When a message arrives carrying a SmyzConfig and a SmpNotebook but no SmyzStatus, the device update is skipped without any error. When SmyzStatus is present and SmyzConfig is null, the handler tries to write a null config. The handler should check the data it actually writes.

The handler looks up the DeviceManager for Mes.hd.Device. Its guard requires devMgr, Mes.bd, Mes.bd.SmyzStatus and Mes.bd.SmpNotebook to be non-null. It then calls SetData with Mes.bd.SmyzConfig and Mes.bd.SmpNotebook and combines the two results into success. SmyzStatus is never used inside the block, so the guard tests the wrong field. A message that has a config but no status is silently ignored. A message that has a status but a null config passes the guard and sends null to SetData. What SetData does with a null is probably undefined or an exception, and I still need to check that.

The fix is to have the guard test SmyzConfig, the field that gets written. I am not adding a second check for SmyzStatus, because nothing in this block reads it. The existing comment gets updated to match the new guard. Tests should cover four cases. With config and notebook present and status null, both SetData calls happen. With config null, success stays false and nothing is written. With a null devMgr or a null bd, the handler returns false.